When a MELVALIN channel status update (Ch10Status through Ch12Status and the cases grouped with them) reports errors, the actuators tab can fail because it always looks up the error for the Work value. That key is not always present. The view should still show the position error and the "no data" direction state.

Right now, in the channel status branch of the update handler, I index the errors dictionary directly with MELVALINDataValueType.Work. A status error for a channel probably arrives keyed by the position value rather than Work. When the key is missing, the indexer throws inside the first BeginInvoke delegate, so the view never gets UpdatePositionWithError, though UpdateDirection with DirectionStatus.NoData is still queued. The position display is what I am updating, so the error tied to DirectionPosition is the one that belongs there.

I will look up the error before handing off to BeginInvoke. I prefer the DirectionPosition entry if it exists, and otherwise fall back to the first value in the dictionary, so some error still reaches the view. Reading it outside the lambda means the UI thread does not touch the dictionary. The fallback assumes errors is never empty when this branch runs, which still needs a check. First() also needs System.Linq in scope. A test should cover an errors map without Work and one without DirectionPosition.